The banner positions in ElneRex.BannerPosition use mixed case (Top, Bottom). The ad plugin's names are expected in upper case, so each scene should request TOP or BOTTOM. The ad log line the tests read should print that spelling too, so scenes and tests agree on one form.

Today Feed_Scene.Start calls ElneRex.ShowAddBanner with BannerPosition.Top, and MainScene.Start calls it with BannerPosition.Bottom. The test harness logs "ad: banner" followed by the enum value's name, so FeedTests expects "scene Feed\nad: banner Top\n". MenuTests expects "ad: banner Bottom" in two places. The members are spelled the wrong way for the plugin, so I am renaming them to TOP and BOTTOM. I am not adding aliases, because two names for one position would let both spellings live on.

The rename reaches every caller, so Feed_Scene and MainScene change with the enum. Any other scene that shows a banner probably needs the same edit, and I still need to search for other BannerPosition uses. The log text comes from the member name, so the tests' expected strings move with it: FeedTests now pins "ad: banner TOP", and both MenuTests asserts pin "ad: banner BOTTOM". That includes the EndsWith check after escape returns to MainMenu, which tests the banner is shown again.